When a colouring script contains an if_short rule whose length argument is not a number, for example if_short( "#", x, #00AA00, BOLD ), colouring the task list never finishes. The application hangs on start or on refresh (F5) as soon as the text contains the marker. Colouring should carry on past such a match and finish, so that a typo in a user's script cannot freeze the program.

In the colouring loop of ColorizedRtb, a FromText rule calls SetTCol at Poz for ri.Delka characters and then moves Poz forward by ri.Delka. The loop stops once Poz passes t.Length. When the rule's length does not parse as a number, Delka probably ends up as 0. Poz then never moves, the same match is found on every pass, and the loop spins forever. I will make the advance at least one character with Math.Max(ri.Delka, 1) and add a comment explaining it. Colouring still uses ri.Delka as before, so a zero length colours nothing and the scan just moves on. Another option is to reject or default the length when the script is parsed. That touches the parser and changes how bad scripts are handled. Guarding the step in the loop is the smallest fix, and it also covers any other way a zero length could arrive. A negative Delka would likewise be clamped to one step.

For the test, I will add an if_short rule with a non-numeric length to the existing script-colouring test. Then I run ColorizedRtb on "a#b" on a background thread and assert that it joins within ten seconds. That way a regression fails the test instead of hanging the test run.